When an update run fails partway, for example because a file download from the server fails, the USB drive is still marked as updated. On the next launch the tool believes the drive is current and never retries, which leaves the drive with a broken or partial install. The "updated" marker should be written only after the whole update finishes successfully. Failed transfers should be reported as errors and not pass silently. Separately, the helper that swaps in the new program should not leave a file handle open.

At the moment the update path writes updated.txt with timerDate right after printing "Checking for updates...", before anything has been downloaded. The WinSCP GetFiles calls also only return a TransferOperationResult. In the per-file loop and in GetReleaseNotes that result is thrown away, and in the single-file download the code reads result.IsSuccess. In every case a failed transfer does not throw. So a run can hit an error, or quietly skip files, and the drive is still stamped as done.

My fix is to call Check() on every GetFiles result, so that transfer failures throw into the existing error handling. I also want to move the updated.txt write to after ReplaceOldProgram, just before the timer stops and "Update Completed!" is printed. That way the marker exists only when every step before it has completed without throwing. I prefer Check() over checking IsSuccess at each call site, because throwing stops the sequence at once and reaches the same error path. In the single-file helper, Check() throws before the IsSuccess return is reached, so that return value probably only matters now when there is no failure. While I'm here, ReplaceOldProgram calls File.Create and never disposes the returned stream, which keeps replaced.txt locked. I'll add Dispose() to that call.

For tests, the existing scenario that answers "y", hits an error and prints "Error: " should now also assert that updated.txt does not exist afterward. That guards against the marker being written too early again.